The calibration description code in the programming screens uses a local variable named grammi_500_sec. It actually holds the grams the conversion factor yields over 10 seconds, not 500. Anyone reading or maintaining the calibration messages is misled about what quantity is being shown. The name should state the real 10-second quantity. The strings produced and the numbers displayed to the user must stay exactly as they are now.

In both getConversionFactorDesc-style code for a product and getIntegratedCalibrationResultDesc, I take the product's conversion factor and call calcQuantitaInGrammiProdotta_time_sec(10m). The result is formatted with "N1" and passed into TRANSLATE for ConvFactor_Prod_Desc and Calibration_Integrated_Result. The comment above the first one already says the quantity is what the factor gives for 10 seconds, yet the variable is called grammi_500_sec. The "500" probably got confused with the grInt value nearby. The comment there works through 35 * 1000 / 70 = 500, and that number has nothing to do with the time base. I'll rename the local to grammi_10sec in both methods.

I'm keeping the name in the same Italian-plus-unit style the file already uses rather than inventing a different convention. I'm not pulling the shared computation into a helper, because the goal is only clarity and both sites are short. Nothing else about the calls changes: the 10m argument, the format string, the argument order into TRANSLATE, and the grInt integer division all stay as they are. grInt would still throw if SelParam1 is zero, and that is outside this task. The renames in the other programming files are similar cleanups and don't interact with these locals. A test only needs to pin that both descriptions still produce the same strings for a given factor, which a build plus a spot check of the calibration screen covers.